The hint-text behavior for TextBox only updates its hint background when keyboard focus changes. When the text changes without a focus change, the hint can stay visible over real content, or fail to show after the box is cleared. This happens, for example, when the text is set through a binding or in code. The hint should always match the current text, whatever the focus.

Right now, when the behavior is attached, it subscribes to GotKeyboardFocus and LostKeyboardFocus through WeakEventManager and calls AdjustHintTextBackground once so the hint appears before the first focus change. When it is detached, it removes those handlers. After that, the hint state is only recalculated on focus transitions. So any text change that happens without a focus change leaves the background stale. That covers a bound property updating, programmatic assignment, or undo while unfocused.

The simplest fix is to listen to TextChanged as well. I'll add it to both the attach and detach branches with the same weak-event pattern, so lifetimes behave like the existing subscriptions. The new handler only casts the sender to TextBox and calls AdjustHintTextBackground. I'm not going to put the hint logic inside the handler. That method is already the single source of truth, so reusing it means the hint looks the same whether the update came from a focus change or a text change. I still need to check that AdjustHintTextBackground holds up when called on every keystroke and does no heavy work. A test should set Text in code on an unfocused TextBox and check the hint hides. Clearing it again should bring the hint back. After detaching, text changes should no longer affect the background.